When a download fails, rollback removes only the first top-level task it wrote, leaving the other written tasks and their children in the project. Every written top-level tree should be removed. Separately, one day that keeps raising COM errors can stall a pass indefinitely.

Today Rollback walks the ActiveProject's Tasks collection directly. It deletes the first task with OutlineLevel 1 that writtenTasks contains, comparing with TaskEqualityComparer, and then breaks, so any other written trees stay behind. Removing the break is not enough on its own. Deleting a task also removes its outline children, and that shifts the live COM collection under the enumerator. So I take a snapshot with Cast<Task>().Reverse().ToList() and walk it from the end. That way a deletion only touches tasks already visited. Children come before their parent and are still skipped by the OutlineLevel check. The existing null check stays in place. The doc comment has to change from "the first" to "every".

In the day loop, a COMException currently does i-- and continues, which retries the same day. A day that keeps failing pins the pass on that day. Instead I let the pass move on to the next day and only set hadCOMException. The new comment says the whole pass is repeated; that probably depends on how the surrounding code uses the flag, which I still need to check. Tests should pin down that rollback deletes all written top-level trees and leaves unrelated tasks alone, and that a persistently failing day does not block the days after it.